The mode select carousel lists the characters and the heart packs, but it has no item for the soundtrack. Players cannot reach the music purchase from that screen. The carousel should end with a soundtrack entry that the buy flow recognises as the music product.

Right now the builder places one model per character and then one per heart pack, each at the next index. Each heart pack gets an InAppPurchaseInfo whose ItemID and Name come from Program.HeartPacks. Nothing in that loop stands for music, so the BuyButton branch that compares inAppID with the music id never fires from this screen. I'll add one more Model at the next index after the packs, named "Soundtrack" with a zero heart cost, and give it the same InAppPurchaseInfo setup with the ItemID set to "ArtistMusic". I'm not adding a row to HeartPacks, because code that reads that table probably treats every row as a heart pack.

BuyButton compares against a music property on InAppPurchasing. I'll switch it to IAPPrinolorMusic, a thin alias that returns IAPMicahMusic. That keeps the existing field intact. I still need to check that "ArtistMusic" matches the id that property returns, because a mismatch would quietly send the purchase down the wrong branch. A test should check that the last carousel child is Soundtrack, that its index follows the packs, and that its ItemID triggers the music branch.